The line-of-best-fit code in PlaneOfBestFit uses opaque local names. The trace-scaled identity is called ta, the accumulated scatter matrix is called add, and the resulting principal direction is called n. A reader has to work out the maths again just to follow it, and n easily reads as a plane normal, which it is not. The locals should be named for what they hold. The behaviour must stay exactly the same: the same matrix, the same eigen decomposition, and the same bestFitLineDirection and bestFitLinePosition. The same cleanup is under way in nearby scripts.

The method builds a 3×3 matrix from the points in copy. It starts from the identity matrix multiplied by trace. In the loop it sums the outer products of each point into a second matrix, one element at a time through SetElement and GetElement. It then forms m as the first matrix minus the second and runs Eigen on m. The existing comment already explains the idea: the eigenvalues of trace·I − scatter are trace − λ, so the smallest one belongs to the principal direction of the scatter. The code then chooses an eigenvector column by index and uses it, normalised, as bestFitLineDirection.

The trouble is only the naming. The comment talks about a "scatter" matrix, but the code calls it add. The trace-scaled identity is called ta. The chosen eigenvector is n, which in a class about planes looks like a normal, even though here it is a line direction. I will rename these to traceIdentity, scatter and direction so the code matches the comment.

I will not restructure anything. I could collapse the nine SetElement calls or exploit the symmetry of the scatter matrix, but that would change the order of floating-point operations and widen the review. Every element update stays as it is, and only the variable changes. The unused first assignment of m to a new 3×3 matrix is later overwritten, and I leave it alone too. The selection loop over eigenValues that picks index also stays as it is.

The risk is in the mechanics. Each of the nine accumulation lines names the matrix twice, and every one has to be renamed, or the build will fail. If some other local in the method happens to share a name, a slip could silently refer to the wrong variable. So I will check that no other local is already called scatter, direction or traceIdentity. These are method locals, so nothing outside the method needs to change. The sibling scripts are getting the same kind of renames, but each one is independent.

To test it, I would fit a fixed set of points, for example points along a known diagonal with some small noise. I would run the fit before and after the rename and assert that bestFitLineDirection and bestFitLinePosition match exactly. I would also check that the direction is parallel, up to sign, to the known axis. Including a degenerate case, such as all points identical, would confirm that edge-case output also stays unchanged.